Several window-placement methods in the multi-monitor manager find a window's monitor by comparing each enumerated monitor's handle with the handle stored for the window. Every one of these lookups casts the monitor handle to IntPtr before comparing, though the two handles should be comparable as they are. The cast clutters the same expression in five places and hints at a type mismatch that probably isn't there. I want the monitor lookup to compare the handles directly and consistently, with each method still choosing the same monitor as before.

Five methods in this class share one monitor lookup. The one that centres or clips a window via ClipOrCenterWindowToMonitor does it, and so do TopLeftWindowInMonitor, BottomRightWindowInMonitor, the method that places a window at a given Left and Top inside the work area, and the method returning a bool that pulls a window back inside the work area's top edge. Each calls MonitorHelper.GetMonitors(), filters with a Where whose predicate is (IntPtr)x.MonitorHandle == w1.MonitorHandle, takes First(), and reads its MonitorInfo. The work rectangle from that MONITORINFO then drives the SetWindowPos calls.

The problem is the explicit (IntPtr) cast on x.MonitorHandle. A reader takes it to mean that the enumerated monitor's handle has a different type from the window's handle and needs converting. That suggests the two sides might not line up, for example through truncation or a different representation. As far as I can tell, the monitor handle is probably already an IntPtr, and in that case the cast does nothing. Before dropping it I will confirm the declared types of MonitorHandle on what GetMonitors() returns and on IMainWindowProcess. The comparison has to stay a plain handle-to-handle equality. It must not quietly pick up a different conversion.

I could move the lookup into one private helper that returns the MONITORINFO for a window. The repeated expression invites that, and it would shrink five copies to one. I am not doing it here. The goal is only to stop implying a conversion that isn't needed, and a helper would change the shape of five methods, each with its own null checks and early returns. Removing the cast in place keeps every method's control flow as it is and makes the change easy to check line by line. A shared helper is a reasonable follow-up but a separate decision.

The edge cases are about equality. If both sides are the same handle type, equality means exactly what it meant with the cast, so the same monitor is chosen on single- and multi-monitor setups. If either side turns out to be declared as something else, such as an int, removing the cast could change which overload of == applies or stop the code compiling. That is why I check the declarations before anything else. The null checks on w1, and on w2 in BottomRightWindowInMonitor, are untouched. So are the offset arithmetic and the SWP flags.

Nothing else should need to change if the types line up, because only the predicates are touched. Other places in the project may compare monitor handles with a similar cast, and I will search for them so the style stays consistent. Anything beyond this class can wait.

For tests, the point is that behaviour is unchanged. With a window on a known monitor, each of the five methods should still use that monitor's work area. TopLeftWindowInMonitor should put the second window at work.left plus Offset and work.top plus Offset. BottomRightWindowInMonitor should align the second window's bottom-right corner Offset pixels in from the work area's bottom-right corner. The bool method should still report moving a window whose top is above work.top. A setup with two monitors matters most, because it shows the handle comparison really tells monitors apart and does not just fall back to the first one.